Three problems in the certificate storage code. Loading a Base64-encoded PKCS#7 buffer leaves trailing garbage after the decoded bytes. A failed JKS load can still report success. Saving to JKS does not tell the caller how many bytes were written. Callers need correct decoded data, a truthful load result and the real output size.

In the PKCS#7 load path, when the buffer looks like Base64 (Unicode or plain), p7encoded is sized to the input length before decoding, since decoded output is never longer. Base64Decode and Base64UnicodeDecode update len to the decoded size, but p7encoded keeps its full length, so the parser probably sees stale bytes after the real data. The simplest fix is to resize p7encoded to len again after each decode. Trimming there keeps the length-in/length-out contract of the decoders unchanged. A test should load a Base64 PKCS#7 and check that the certificates parse with no trailing junk. It should cover both the Unicode and the plain branch.

In LoadFromBufferJKS, the outer condition has no else branch. When it fails, _loadfrombufferjks_result is probably left at its initial value and not false, so I set it explicitly. In SaveToBufferJKSEx, jks.SaveToBuffer advances i to the number of bytes written, but Size is never updated. On success I copy i into Size and leave Size alone on failure. Tests should check that a bad JKS buffer returns false and that Size equals the written length after a save.